Several page code-behind handlers use vague one-letter or abbreviated names for parameters and locals, such as a decimal `e` that actually holds a quantity. This makes the handlers harder to read and review. Give these names meaningful ones, with no change in behaviour.

In the scanner page, `ItemDetailWishListOnOnAddItemToBasketPressed` takes a decimal argument named `e` and passes it to `AddItemToBasket` as the quantity. By the usual Xamarin convention, `e` suggests an EventArgs object, so a reader has to look twice to see that it is the chosen quantity from the shopping-list overlay. Renaming it to `qty` makes its meaning plain. The same sort of cleanup applies in the sales-entry page (`sel` and `eve` become `line` and `shoppingList`) and in the item-hierarchy search handler (`s` and `selection` become `storeId` and `results`).

This is a pure rename of locals and parameters. I keep the method names as they are, odd doubled "OnOn" included, because other code probably wires them up as event handlers, and renaming them would widen the change. A parameter name is not part of a delegate's signature, so subscriptions still bind. No tests are needed beyond building the project and confirming that adding a wish-list item still uses the selected quantity.